In the birthday pack list, any pack whose purchase limit is zero or below is treated as sold out and pushed to the bottom, even though it should stay buyable. Unlimited packs should sort with the packs still on sale. The Mother's Day and New Year pack lists need the same fix.

The sort in UIBirthdayOnePack marks a pack as maxed out when GetPackBuyCount(Id) >= LimitNum. A LimitNum of zero or below probably means "no limit". In that case a buy count of zero already satisfies the comparison, so such packs always count as sold out and land at the end of the list. The fix is to count a pack as maxed only when LimitNum > 0 and the buy count has reached it. I am putting the guard inside the sort itself rather than changing the config data. That keeps the meaning of LimitNum as it is and touches only the comparison. The comparator still returns aMax.CompareTo(bMax), so packs still on sale come first.

The Mother's Day and New Year pack sorts use the same comparison and need the same guard. Other places that read LimitNum, such as buy buttons or "remaining" labels, probably share this assumption and still need a look. A test should check three things. A pack with LimitNum 0 and some purchases sorts with the on-sale packs. A pack with a positive limit that has been reached sorts last. Packs still under a positive limit stay in the on-sale group.